Several business-layer wrappers that return a "maximum record" or correlative string from the data layer copy that value into a throwaway local variable before returning it. Examples are the TFONDOS_A_RENDIR caja maximum and the RENDCUENTAS movement maximum. The extra step adds noise and hides that these methods only pass the value through. They should return the data-layer result directly, with no change in behaviour.

In this file, UFC_TFONDOS_A_RENDIR_MAXIMO_REGISTRO_CAJA and UFC_RENDCUENTAS_MOV_MAXIMO_REGISTRO each build a DBCCapaDatos from sql_setea(). Each calls the data-layer method of the same name, stores the string in a local (dt or datos), and returns it. The local does nothing. The name dt also reads like a DataTable, which misleads anyone scanning the method. I am collapsing each method to a single return of the call. The same clean-up goes through the sibling business classes, for example the MTESORERIA maximum, the TGRUPOS_CUENTAS code and the cheque correlative, so the pass-through wrappers all read alike.

I am not touching the arguments, the DBCCapaDatos construction or the return type. The string is handed back exactly as the data layer produces it, including any padding or null, so callers see nothing different. I am leaving the error-handling quirks around SqlError alone, because this is a readability change only. I'd like no new tests. A quick build and a smoke check that each wrapper still returns the same value as its data-layer call is enough.